Turning off Bluetooth security on a Star desktop printer does not survive a reload. After security is set to disabled and applied, opening and loading the settings again does not report it as disabled, so tools that read the setting show the wrong state.

The settings parser in StarBluetoothSettings handles the security reply by prefix. It maps "*AGSM:4" to SSP and has earlier branches for other prefixes, but nothing matches "*AGSM:1". When the printer reports security as disabled, securityType keeps whatever it held before. That is probably the default or SSP, so a reload never shows DISABLE. I am adding one more prefix branch that sets securityType to StarBluetoothSecurity.DISABLE. This follows the existing prefix-matching pattern, and replies the code does not recognise still leave the value unchanged.

The desktop-printer test needs a full round trip. It should assert SSP right after the second load, before any change. Then it sets SecurityType to DISABLE, calls Apply and closes. A third OpenAndLoad must report DISABLE. The other assertions on the second manager stay as they are. The simulated printer probably has to answer "*AGSM:1" after the apply, and that part of the test double still needs a look.